When an award qualification item's non-compliance is built from an inbox envelope non-compliance, the link back to that source gets lost. We need each item non-compliance to record which inbox envelope non-compliance it came from. That keeps the link traceable and makes later syncing possible.

This entity in AlneDex.Entities.Marketplace.Tendering holds a non-compliance on an award qualification item. Today it carries UserCode, Index, OtherNonCompliance and similar values, but nothing that says where it came from. When it is copied from an inbox envelope non-compliance, we can't trace it back or tell which source records are already carried over. I'm adding a nullable long InboxEnvelopeNonComplianceRefId. It follows the same backing-field and SetValue pattern as the other properties, so change tracking works the same way. I'm storing a plain id rather than a navigation reference. That keeps it cheap and avoids loading the envelope. Null covers non-compliances entered directly.

The item note entity gets a matching InboxEnvelopeNoteRefId. The item gets AwardNonCompliancesFilled and AwardNotesFilled, so callers can check whether those collections were loaded before touching them. The database column and mapping probably need adding too; I still have to check that. A test should pin down that the id round-trips through save and load, and that null stays null.